In the CodePad, scripts from keyframes that belong to other objects show up under the object being inspected. Each object should list only its own keyframe scripts. Separately, adding a file can crash when no root editor info or MemPack is loaded; in that case it should do nothing.

The keyframe loop walks an XPath iterator, thisni, and turns each hit into an XmlNode. The query probably matches keyframe nodes more widely than just under the current object node2, because every keyframe it returns is checked with XmlRW.HasScript and then listed. So scripts from nested or sibling objects get credited to node2. Rewriting the XPath would be riskier than needed. Instead I walk up from each keyframe's ParentNode to the nearest element named "object" and skip the keyframe unless that ancestor is node2 itself. That check is by reference, which holds because both nodes come from the same document. A keyframe with no "object" ancestor ends with null and is skipped too. A test should build an object holding a child object, each with a keyframe script, and confirm that each one lists only its own.

In the file-add path, the else branch reads DXStudioRootForm.Instance.rooteditorinfo.MemPack without any checks. I return early when rooteditorinfo is null. After both branches I also return when mp is null, so a missing pack stops the add before mp.Exists is reached. A test with no project loaded should see no exception and nothing added.